When I type a step's duration into the "mm:ss" box one key at a time, the half-typed text (such as "1:") reads as invalid and resets the duration to zero, and a stray typo wipes a good value. Invalid input should leave the stored duration as it was.

The converter behind the "mm:ss" Entry splits the text into parts and accumulates seconds as seconds * 60 + number. When any part fails int.TryParse, ConvertBack returns 0. The binding treats that 0 as a real value and writes it into the step's Duration. That happens at some in-between states of normal typing, because "1:" has an empty part, and again on any typo. Returning Binding.DoNothing instead tells the binding to skip the source update, so the last valid duration stays. I prefer this to clamping or to raising a validation error, since either would still disturb the text the user is typing.

The test finds the Entry by its "mm:ss" placeholder inside the collection's item template. It builds "1:05" one keystroke at a time and expects Duration 65 with the box showing "01:05". It then appends an "x" and expects Duration to stay 65. Other callers of the converter probably need a check that DoNothing is handled properly there too.